In the manual inventory adjustment screen, selecting an article whose stock is negative goes wrong. The new-count field cannot hold a value below zero, so the selection panel is left half filled and the count stays at whatever the previous article had. The count should start at zero instead, so the user can correct the stock and save the adjustment normally.

When an article is selected, the form fills the detail panel and assigns its Existencias straight to nudNuevaCantidad.Value. That control's range runs from 0 to 99999, so a negative stock throws at that assignment. The caller's empty catch swallows the exception. The labels that follow are never refreshed, and the spinner keeps the value from the previously selected article. Saving from that state would record a wrong count. I plan to clamp the value into the control's Minimum and Maximum before assigning it. That way a negative stock starts at 0 and an oversized one starts at the maximum. Lowering the control's minimum would be the wrong fix, because a negative recount makes no sense. I will also update the comment that describes the old throwing behaviour.

The test should select an article with positive stock first and then one with −3. This proves the spinner really resets rather than keeping the earlier value. It should check that the spinner reads 0, that saving passes through the confirmation and success messages, and that the negative article ends up with Existencias of 0.